In the winder-tension status handlers, each status word is converted into a local named `flag` and only then copied into its cached field. The name suggests a boolean when it actually holds the whole status word. Tidy the handlers so the intent reads directly, with no change in behaviour.

Both handlers for the 0x5050 status words, sub 110 and sub 10, follow the same steps. After the guard, they call Convert.ToUInt32 on e.ParameterResult.ParameterValue.Value, store the result in a local called `flag`, assign that local to parameterValue0x5050Sub110 or parameterValue0x5050Sub10, and in the sub 10 handler call SetSwitchState. The local is used once, and its name is misleading because it holds the full word, not a single bit. I'll assign the converted value straight to the field. I'm not renaming the local, because an extra variable adds nothing here.

Behaviour stays the same. The conversion still runs after the guard. It can still throw OverflowException for a negative value or FormatException for text that doesn't parse, as the existing comment says. The field is still written before SetSwitchState reads the cached pair. I'm not changing those exception cases as part of this cleanup. A similar handler pair elsewhere gets the same treatment. Existing tests should pass unchanged. If tests are added, they should check that each cached word ends up holding the converted value.